The map caches such as Map_TaskId_To_MatterId build their MapCacheHelper with a string of separate property assignments after construction. Other caches already use object-initializer style. Bring these into line so every map cache reads the same way, without changing what gets mapped.

Today GetValuesAsync news up a MapCacheHelper for TaskEntryRelatedEntityPacket. It then assigns DbContextFactory, GetRawKey (the task entry id), GetRawValue (the related entity id) and a QueryFilter that keeps only rows whose RelatedTo.Type equals nameof(MatterPacket), each as its own statement. The result works, but it is inconsistent with caches like Map_CustomFieldGroupId_To_CustomFieldDefinitionId, which configure the helper in an object initializer. It also leaves a stray whitespace line before the return. I'll fold the same four assignments into an initializer on the constructor and keep the comment about matter-only links beside the filter. The sibling invoice, contact and assignee maps get the same treatment.

Behaviour must not move. The key and value selectors and the Type comparison stay exactly as they are, and GetValuesAsync is still called on the helper. I'm keeping the helper in a local rather than chaining GetValuesAsync directly, as the custom-field cache does, so the diff stays minimal. A test should confirm that a task related to a non-matter entity still produces no entry.